Each MyView registers for the "OnUpdateCustomer" message under one shared string key, not as itself. When one view is finalised it cancels every view's subscription, and old views may linger and keep reloading. Each view should own and release only its own subscription.

Right now the constructor calls MessagingCenter.Subscribe<string> with nameof(MyView) as the first argument. That argument is the subscriber key, not a sender filter. So every instance registers under the same interned string "MyView". The finaliser's Unsubscribe with that key therefore removes the subscriptions of every live view at once, not just its own. Because an interned string never goes away, the registration is probably never cleaned up by MessagingCenter on its own, and the Retry callback holding a reference to the view may keep old instances alive. The comment also claims only "MyView" senders trigger a reload. In fact the generic argument means any string sender does.

Passing this to both Subscribe and Unsubscribe ties each registration to its own view. That is the pairing the API expects, so I'll use it instead of inventing a per-instance key. I'll correct both comments to match. A test should pin down two things: with two views alive, releasing one leaves the other still reacting to "OnUpdateCustomer", and a message from any string sender reaches each live view's Retry.